The console panel on the main form writes simulation output and clears itself on simulation start straight from the simulation's worker thread, which WinForms controls do not allow. A simulation event can also arrive after the user has switched to another file, so one file's output can land in another file's console. On top of that, leaving a Gezel file detaches the console from that file's simulation but not from the MicroBlaze co-simulation. The console should update safely, show only the selected file's output, and stop listening to the co-simulation once that file is left.

Right now handleOutputReadyEvent appends e.Text to consoleOutputTextBox1 and HandleSimulationStartedEvent clears it, both on whatever thread raised the event. The simulation raises these events on its worker thread, so the text box is touched off the UI thread. Instance_SelectedItemChanging removes only the handlers on the departing file's Simulation. The co-simulation's SimulationOutputReady and SimulationStarted subscriptions stay in place, so its output keeps reaching the console after the file is left.

I'll have each handler check InvokeRequired. When it is set, the handler calls itself again through a synchronous Invoke. On the second call InvokeRequired is false, so the real work runs on the UI thread. I prefer Invoke to BeginInvoke because the worker then waits while each chunk is appended. Chunks keep their order, and a fast simulation can't pile up a backlog of queued appends. The selection check has to run inside the marshalled delegate, not before it. By the time the UI thread gets to the call, the user may have switched files, and an event from a simulation that is no longer selected should be dropped. A small isSelected helper compares the sender with the selected GezelTextFile's Simulation. The co-simulation's events go through the same check, so I still need to confirm what sender they carry and that they are not dropped by mistake. In Instance_SelectedItemChanging I'll also remove outputReadyEventHandler and simulationStartedEventHandler from Application.Instance.MicroblazeCosimulation, to match wherever they are attached on selection.

The new SelectedSimulationAction base also moves the end-simulation button's updates onto the UI thread, but it uses an asynchronous BeginInvoke rather than Invoke, and updateEnabled reads the selection when it runs. A test should run a simulation from the main form's actions and check that its output appears in the console. It should also switch files and check that later output from the earlier simulation no longer reaches the text box.